The job tests are wordier than they need to be. The disk catch rules are spread over two tests: a theory that builds a fresh scene for each distance, and a separate test for the pause after a shot. Both scenes are the same, and the shot test has to run a frame before it can reach the ball. The keeper goal-kick test repeats `keepers [0].ballon` on every assertion. The file's header comment no longer says anything useful. I want one disk test that checks the catch distance and the post-shot delay in a single scene, tidier assertions, and a helper that counts what the log says.

Today the disk behaviour is covered twice. `Disk_catches_within_2_on_the_ground` is a theory that puts the `Ballon` at z 1.9 or 2.1, calls `Release`, and checks `human.trow`. `Disk_no_catch_for_a_quarter_second_after_a_shot` builds the same scene, runs `Host.Frame` so it can use `human.ball`, sets the speed to 0 and releases. It then checks that `follow` stays null after 0.2 seconds and points at the follower's game object after another 0.1. That is two scene setups for what is really one story: a ball out of reach isn't caught, a ball in reach is, and a fresh shot can't be caught straight back for a moment.

I'll merge them. The merged test gets the ball with `FindObjectOfType<Ballon>` instead of `human.ball`, so it no longer needs the extra frame. `human.ball` is probably only filled in once the scene has run, which would explain why the old test needed it. The steps are: set the speed to 0, put the ball at z 2.1, release, and check that `follow` is null and `trow` is false. Then move it to 1.9, release, and check that `trow` is true. After that come the same 0.2 and 0.1 second checks on `follow`.

One edge matters. The first `Release` happens at 2.1, so nothing is caught and no shot starts the delay. Only the release at 1.9 should start the clock. The timing asserts must therefore come after the second release, as the old test had it. I'm not keeping a theory for the distance. Doing both distances in one scene also shows that a missed catch leaves the player able to catch on the next try, and a split test couldn't show that.

`Said` currently splits the log on newlines and counts the lines that contain the text. I'll count occurrences instead, by splitting the log on the text itself and subtracting one. This gives the same answer whenever the text appears at most once per line. It gives a higher count if one line says it twice, which seems like the more honest number for a helper named `Said`. The tests that use it still need a look, to make sure none of them relies on the per-line count.

In the keeper test I'll store `keepers [0].ballon` in a local `ball` once, after the first frame, and use it for every direction check, including the z/x ratio after the throw. The assertions stay the same: the heavy pass animation, the unchanged direction at 0.4 seconds, x equal to 1 after the kick, `WhoPlay`, and every keeper back on `Runne`. Other files are being trimmed at the same time, so I'll cut the header comment down to the one line that still matters: the world is static, so the tests run one at a time.